Coin pickups in the built scene only animate once the player's inventory happens to be handed to the coin binder after login. If the user is already set up, or changes later, coins never fly. The binder should always follow the current player's inventory.

Today the scene builder leaves CoinAddBinder with no context. It subscribes to UserProfileManager.instance.OnCurrentUserInitialize, which calls SetContext(user.Inventory), and binds the member "CoinsChange" on that inventory. This depends on the event firing after the scene is built. If the current user initialized earlier, the binder keeps no context. A later user probably leaves it pointing at a stale inventory. Rather than adding a "user is already present" check beside the subscription, I give the binder a stable context, scene.MainMenu, and the path "Inventory.CoinsChange". Resolution then goes through whatever inventory the menu currently exposes. I still need to confirm that the binder resolves dotted paths and rebinds when Inventory changes.

The event hookup goes away entirely. A test should build the scene, swap or set the inventory on MainMenu, and check that coin changes spawn coins. The script runner gains GameObject-to-component path steps and JSON arguments, which make that kind of setup expressible.